Decompressing an LZMA file to disk seems to leave the input and output files held open afterwards. As a result, a resource update that decompresses downloaded files cannot reliably replace or reopen them, and a later step that needs those files fails. Both files should be released as soon as decompression finishes.

Both decompression methods in Compression open their streams with plain FileStream locals. The path-to-path method opens the input with FileMode.Open and the output with FileMode.Create. The byte-array method wraps its input in a MemoryStream and opens the output with FileMode.Create. Nothing ties these file streams to the method's lifetime, so they probably stay open on at least some paths, and certainly if decoding throws. The handle then lingers until finalization. Until that happens, the written bytes may not be flushed and the file stays locked against exclusive opens. That fits the resource-update flow, which decompresses downloaded files and then replaces or rereads them.

I'll make each FileStream a using declaration instead of adding explicit Close calls. That way disposal also happens on exceptions, and the rest of the method body stays untouched. The MemoryStream holds no OS handle, so it can stay as it is. A test should decompress through both methods and check that the output bytes match the original. It should then confirm the output file can be opened with FileShare.None right afterwards. The resource-update test, which replaces config.txt and then opens it exclusively, exercises this end to end.